The request routine that posts to the VK API builds the whole captcha window inline when the server answers with error 14: the panel, the image, the text box and the dialog all sit in the middle of the retry logic. This makes the request path hard to read and hard to exercise on its own, because window objects are tangled with sending and retrying. I want the captcha prompt kept separate from the request code, while users see exactly the same behaviour. The dialog must look the same, allow only one open at a time, and have the typed answer sent back on retry.

Today, when VkPost gets error 14 and OtherApi.IsCaptchaShow is false, it sets the flag and builds a StackPanel. It adds an Image loaded from response.error.captcha_img (130 by 50, left-aligned, Uniform stretch) and a TextBox, wraps them in a ModernDialog titled My.Resources.ApiError14, shows it modally and clears the flag. It then adds captcha_sid and the TextBox text to the parameters and jumps back to Retry. The only thing the retry needs from all of that is a string. The TextBox variable has to live in the request method just so its Text can be read afterwards.

I'll move the prompt into a private shared function that takes the image address and returns the typed text. VkPost then holds only the captcha key string. The function sets and clears IsCaptchaShow itself, in the same order as now. The guard on IsCaptchaShow stays in the caller, so a second call that hits error 14 while the dialog is open still falls through and returns Nothing. I'm not changing the parameter building: the captcha pairs are still added onto the existing parameters, so each retry resends the earlier pairs, as the comment already says. The function is shared because VkPost reaches it from the same class and needs no instance state.

For tests, the local VK server fixture lets me answer methods with canned JSON and read back the form bodies. A modal dialog can't sensibly run there. So what a test should probably pin down is the path that avoids it: with IsCaptchaShow already true, an error 14 reply makes the call return Nothing without sending a second request. Ordinary responses should still come back unchanged.